The MainForm picker handlers get the selected grid row and the unit conversion factor through a `Helpers` class. Other parts of the project do the same jobs through other helper classes, for example a `GridHelpers` class in a `Toolkit` namespace. So there are several copies of the same routines, and they can drift apart or stop resolving when only one of them is maintained. The form should use the project's single shared helper class in `tpv` for both jobs. Picking a row, converting values and filling the text boxes must behave exactly as it does today.

Each picker handler in this MainForm opens a dialog and, when the result is OK, reads the selected row index from the dialog's grid through `Helpers.SelectedRow`. It then sets a query on an `AdoSQLite` instance. On the first handler that query depends on `AltModeRadio`, on the second and third on `RadioButton12` or `RadioButton08`, and on the rest it is fixed. The query is keyed by the unit chosen in one of the combo boxes. The handler reads one value back and turns it into a factor with `Helpers.IsDouble2(value, 1.0)`. Grid values are divided by that factor and written into the group text boxes. One milling handler also calls `IsDouble2(this.DiameterBox.Text, 0.0)` inside the spindle speed formula. The project uses several names for these routines: `Helpers` here, `tpv.Helpers` in another form, and `GridHelpers` under `Toolkit` in the calculation control.

The need is consolidation. Selected-row lookup and tolerant number parsing should live in one class that every caller uses. The helper class in the `tpv` namespace is `fce`, and the calculation control is being moved to it as well. Its `using Toolkit` becomes `using tpv`, and its `GridHelpers.HlaskaPocRadku` and `GridHelpers.SelectedRow` calls become `fce` calls. Once the other helper classes stop being the place these routines are maintained, this file's references to `Helpers` have to move too. Otherwise it would not compile, or it would quietly depend on a copy that is drifting.

I could keep `Helpers` as a thin forwarding wrapper around `fce` so that no call sites need to change. That would leave two names for the same thing, and that duplication is what I'm trying to remove. Two of the sibling files reference the class fully qualified as `tpv.fce`. This file used the bare name `Helpers`, so it probably already resolves names in `tpv`, and the bare `fce` should resolve the same way. I still need to confirm that when building. The edit is a straight rename at each call site, with the same arguments and the same fallback values: 1.0 for the factor and 0.0 for the diameter.

The behaviour this file relies on must be the same in `fce`. `SelectedRow` has to return the index of the selected grid row, and -1 when nothing is selected. The Group4, Group5 and both tool handlers check `row != -1` before they touch the grid. `IsDouble2` has to return the parsed double when the input parses, and the supplied default otherwise. That includes a null or DBNull result from `ReturnOneValue` when the unit has no stored factor. If `fce.IsDouble2` treats blanks or culture-specific decimal separators differently, the divided values shown in the boxes would change. I'll compare the two implementations before switching.

Beyond this file, every other reference to the old helper names needs the same treatment. That covers the `tpv.Helpers.IsDouble` checks in the cutting-data forms and the picker handlers in the `alderel` form. After that I should search the whole project for `Helpers.` and `GridHelpers.` so that no caller is left behind. The `tpv.ModulyProg` reference in the calculation control also has to resolve under the new namespace.

A test should pin down `fce.SelectedRow` returning the selected index, and -1 for a grid with no selection. It should also check `fce.IsDouble2` in three cases: it returns the fallback for null, empty and non-numeric input, and it returns the parsed value for a valid number. A handler-level check would also help. With a known factor in the unit table and a known grid value, the group text box should show the grid value divided by the factor, formatted as before.